Searching teams within a sport fails when some stored teams have no league assigned. The league filter reads the team's league id even when no league filter is requested, so the search throws instead of returning results. Teams without a league should be matched whenever no league is requested, and simply excluded when one is.

In LocalTeamsDataProvider.Search, the predicate passed to _store.QueryAsync evaluates t.League.Id == leagueId before checking leagueId == null. For a team whose League is null, that dereference throws. The null check on leagueId comes too late to protect it, and the comment already says a null leagueId is meant to disable the filter. Because this is an in-memory style query over the local store, C# short-circuit evaluation decides what gets touched, so the order of the operands matters.

I'll put leagueId == null first so an unfiltered search never touches League. I'll also guard with t.League != null before reading Id, so a filtered search just skips teams without a league rather than failing. Null-conditional access inside an expression lambda would probably not compile if QueryAsync takes an expression tree, so explicit checks are the safer form. The sport and name conditions stay as they are. Tests should cover a team with a null League in both modes: included with no leagueId, excluded with a specific leagueId, and no exception in either case.